When a purchase invoice is built from an existing invoice, its branch is resolved through the reference-ID helper, but a later assignment overwrites that value by copying the original's branch ID directly. The imputation branch also reads from the original. The new invoice should carry the resolved branch consistently, so the branch/imputation equality rule checked in Validate holds.

Right now the copy logic sets fCompra.IDSucursal twice. First it uses IDsHelper.ReferenceID<Factura, Sucursal> with the Sucursal navigation. Then it immediately overwrites that with fOriginal.IDSucursal, which makes the helper call pointless. IDSucursalImputacion is then taken from fOriginal.IDSucursal too. The helper probably exists because the original's scalar ID can be unset or stale when only the navigation is populated. In that case the new invoice ends up with a wrong branch, and the imputation branch may not match what was actually resolved.

I'm keeping the helper-based assignment and dropping the redundant overwrite. I'm also deriving IDSucursalImputacion from fCompra.IDSucursal rather than from the original. That way both fields come from a single source and the equality rule enforced in Validate holds by construction, not by coincidence. A test should cover an original whose Sucursal navigation is set while IDSucursal is not. It should check that the new invoice's IDSucursal equals the navigation's ID and that IDSucursalImputacion equals IDSucursal.